When selection criteria arrive with values already written as N'…', the shared filter builder produces an IN list that never matches, because the values get mangled. The services code quotes these correctly with its own private copy of the logic. Both paths should quote criteria the same, correct way.

Right now the shared filter builder quotes each comma-separated value inline. It trims whitespace, trims single quotes, doubles any remaining quotes and wraps the result in N'…'. For an input such as N'123', Trim('\'') removes only the trailing quote because the string starts with N. That leaves N'123, which becomes N'N''123'. The services class already has a private QuoteSelectionCriteria helper that handles this. It drops a leading N before trimming quotes. So the two paths have drifted apart.

Rather than patch the inline lambda and keep two copies, I'll move that helper into the shared tools class as a public static method. The builder will call it, and so will the services filter that compares Code plus the IsNote text. The private copy then gets deleted. Splitting on commas inside values works the same as before. A test should check plain values (1,2 gives N'1',N'2'), quoted values, N-prefixed values ending up as the bare value, and an embedded apostrophe being doubled.